The serializer code for the legacy PSN trophies protocol is hard to read. Its locals carry opaque names such as val, val113, val115, val116, val117 and val118. They say nothing about what each one holds: the nullable PSN environment being written, the trophy list being filled, a newly created list, one decoded trophy, or the list that finally gets assigned back. The comments explain the read and write behaviour, but the names work against them. The names should be made descriptive so the code can be reviewed and maintained. Wire format and behaviour must stay exactly as they are.

The write path for GetLegacyPsnTrophiesQuery narrows the nullable PsnEnvironment to Int32 after a null check and puts it in a local called val. It then writes field 2 as a varint. The read path for the trophies field does more. It takes instance.LegacyPsnTrophies into legacyPsnTrophies and copies that into val113. If the existing list is null, it creates val115 and assigns it to val113. A do-while loop then reads one length-prefixed LegacyPsnTrophyDto per iteration into val117, always passing null so each trophy is a fresh object, and appends it through a per-iteration alias val116. The loop repeats while TryReadFieldHeader(fieldNumber) succeeds. Finally, val118 is null when the list object is the original one and otherwise holds the new list, which is then assigned to the property.

Behaviour is not the problem here. The names are. The comments already describe the merge semantics: a list split across two non-adjacent runs of field 1 is merged, not replaced. But a reader has to keep in their head which valNNN is the working list, which is the freshly allocated one, and which is the "assign only if new" result. That is where mistakes come from when someone changes this code later. Related serializers are getting the same cleanup, with tmp7 becoming lines, tmp12 becoming originalItemsIds and val4 becoming liveEvent. This one should read the same way.

So I am renaming by role. val becomes psnEnvironment. val113 becomes trophies, the working list. val115 becomes newTrophies. val116 becomes trophiesToFill. val117 becomes trophy. val118 becomes trophiesToAssign. I am deliberately leaving the structure alone. I could collapse the redundant aliases, dropping trophiesToFill and adding straight to trophies, or replace the reference-equality dance with a plain null check on the original list. Both would be reasonable simplifications. But any restructuring raises the question of whether behaviour moved, and the reference comparison between legacyPsnTrophies and trophies is exactly what gives the "append in place, skip the setter" behaviour the comments document. A pure rename keeps the change obviously semantics-preserving. Names like token2 and fieldNumber already say enough, so they stay.

There are edge cases to keep in mind even though nothing changes. An absent PsnEnvironment still writes nothing. A present zero still writes field 2 with value 0, because the narrowing happens after the null check. A pre-existing list is still appended to without the setter being called. A missing list still gets a new list, and that new list is assigned. Every StartSubItem stays paired with its EndSubItem, so the reader stays aligned for the next field. I need to make sure every rename is also applied in each place the old local was used. In particular, the reference-equality expression has to compare legacyPsnTrophies against trophies and not against newTrophies. Comparing against newTrophies would not even compile, because newTrophies is declared only inside the null-check block.

Nothing outside this code should need to change, because these are method-local variables. I'll still check that the new names don't collide with any other local in the same scope, for example another trophies or trophy, before compiling.

A round-trip test should pin this down. It should cover a query with a null PsnEnvironment, one with zero, and one with a nonzero value, and check that field 2 is emitted only when the value is present. It should also cover a response where an instance that already has a LegacyPsnTrophies list reads more entries: the same list object should remain, with the entries appended. Reading into an instance with no list should assign a new list with the decoded trophies in wire order. Two non-adjacent runs of field 1 should end up merged into one list.